In this view, failures are silently swallowed. Empty catch blocks discard exceptions, and the Dolfin payment app launch is fired off without being awaited, so launch failures go unnoticed. Errors here should be recorded so that payment-app and background failures can be diagnosed.

Right now, the task body around line 382 catches Exception and does nothing with it. OpenDolfinApp calls Xamarin.Essentials.Launcher.OpenAsync without awaiting it. When App.IsDolfinPaymentGatewayAppAvailable is true, any fault from the launch lands on a task nobody observes, so the surrounding try/catch never sees it. That catch is also empty. The result is that a failed launch to the payment gateway leaves no trace.

I'll make OpenDolfinApp async void and await the launch, so its exceptions flow into the catch. Async void is acceptable here because the method is a fire-and-forget public void entry point, and changing it to return Task would ripple into its callers. Those callers still need a look. Both catches will pass the exception to Utility.LogErrorDetails, the same helper the Android renderer and notification code now use. A test should confirm that a throwing launcher gets logged rather than lost, and that the non-available branch behaves as before.